The private helper that opens the web window is called apri_formErb, a name that looks like a typo and does not match the frmWeb form it opens. It should be named after that form so the code is easier to read and search, with every menu item working exactly as now.

Right now apri_formErb takes a mode string, creates a frmWeb and sets its modo field. Several menu handlers call it. In this file they are the help-online, demo-videos and software-site items, passing "helponline", "filmatidemo" and "softwaresite". Other handlers in the class call it with values such as "meltaniahome", "sendbug" and "reqAttLicoffline|". The method is defined in another source file of the same class, probably a partial class of the main form, so both files have to be updated together.

This is a pure rename to apri_frmWeb. I could keep the old name as a thin wrapper, but the method is private and every caller is inside this class, so a wrapper would only add clutter. The compiler flags any call I miss. I should still search for the old name in string form in case something refers to it indirectly, though that seems unlikely. The mode strings stay exactly as they are. A check should confirm that the project builds with no remaining apri_formErb references and that each menu item still opens frmWeb with the same modo value.